True/false grading accepts answers it should not. A student answer that only appears somewhere inside the accepted true or false text, such as an empty answer or a fragment of "正确", can be graded as correct. An answer should count only when it exactly equals one of the accepted true or false entries, such as "T", "√" or "正确".

Right now `CheckAnswerCorrect` upper-cases the student's value and calls `Contains` on the `StandardAnswerTextIsTrue` and `StandardAnswerTextIsFalse` strings. That is a substring test. An empty answer matches both lists, and a partial answer such as a single character of "正确" matches too. Whether it scores as Correct then depends only on the standard desc. The comment even says "matches by substring", so the looseness is in plain sight. The accepted values are probably stored as one comma-separated string, so I split each on ',' and use `Array.IndexOf` to require an exact match against one entry. This keeps the existing constants and the desc check against `SimpleCorrectAnswer` and `SimpleFaultAnswer` as they are. I also update the comment so it no longer says "substring".

I still need to check the constants themselves. If they have spaces after the commas, the split entries will carry those spaces and exact matching will reject valid answers. Upper-casing of the student value stays, so a lower-case "t" still matches an upper-case entry. Tests should cover these cases. An empty answer must score as Fault, and so must a fragment of a listed entry. Each full entry must score Correct when the desc agrees and Fault when it does not, and lower-case input must still be accepted.